The content-listing code in this page carries leftover clutter that makes it harder to read. A date is computed for every entry, even drafts that never use it. The keyword enumeration is held in a variable used only once. The "no published content" probe casts to object for no clear reason. I want this tidied so the intent reads directly, with the output unchanged.

In the item loop, date1 comes from id.GetDateOnly() before we even know whether the entry is a draft. Drafts take their date from DraftManager.GetItemTimeStamp instead, so that call is wasted for them. Making the call inside the non-draft branch keeps published rows the same and skips the work for drafts. If GetDateOnly ever failed on a draft ID, this also avoids that, though I'd want to check. In writeContentsList, menum exists only to feed the query, so I inline it into the from clause. Laziness is unchanged: the probe and writeContentsListSub still each enumerate from the start, as the comment says.

The riskier part is the probe's (object) cast. As written, it forces a reference comparison of ID against null. If the inner ID's type overloads ==, plain == null could call that operator and behave differently. So before I drop the cast I need to look at that type. It is probably fine if there's no overload, or if the overload handles null sensibly. The same kind of local-name cleanup is going on in related files. A test should pin down that an empty keyword leaves out the heading and list, a non-empty one still renders them, and draft and published rows show the same dates as before.